Some call sites pass arguments by parameter name instead of by position, such as the unit spawn call in the tower placement code. All call sites across systems should pass arguments positionally, so they no longer depend on parameter names, with unchanged behaviour.

When a unit is placed on a tower, the code calls unitSpawnUtility.Spawn with the prefab, the position, quaternion.identity, two true flags and whether the prefab has Summoned. It then names the last two arguments, commandBuffer and em, and passes the command buffer and EntityManager. The result is a deferred entity that only lives in that buffer, and UnitOnTower is added to it right away. The other systems are being cleaned up the same way. Named arguments become positional, and some calls lose named optional flags or gain explicit values.

Here I only drop the names and keep the order commandBuffer, then EntityManager. Before that I need to confirm that Spawn's next two parameters after the Summoned flag really are the command buffer and the entity manager, in that order. If any other optional parameter sits between them, the arguments would bind silently to the wrong slots. A test should check that a tower unit is still spawned through the buffer, that it gets UnitOnTower with the right tower and index, and that its Summoned handling is the same as before.